On the goods receipt form (Resid), the total count stays wrong for goods packed in pallets when the user enters only cartons and packs. Suppose the pallet field is left at "0" and the user types 2 cartons, or cartons and then some packs. The total-count field does not change, so the receipt carries a stale quantity. A user who receives loose cartons of pallet goods should still get the correct total of units. A regression test should cover this: one pallet of 2 cartons of 3 packs of 4 units gives 24, then 28 after one pack is added.

The count logic runs only when the item's palet, karton, baste and tedad are all nonzero. It then picks a branch by comparing the text of Txt_Palet, Txt_Karton and Txt_Baste with "0". Both the carton branch and the carton-plus-pack branch also require Txt_Palet.Text != "0". The documented example is palet=2, karton=3, baste=4, tedad=5 with entries 1, 2 and 3, which gives 175. When the pallet field is "0", neither branch matches, so Txt_TedadKol keeps whatever it held before. That is the bug: entering cartons without a pallet is a normal case, yet it is ignored.

The fix is to drop the pallet requirement from those two branches. The formulas already include int.Parse(Txt_Palet.Text) * palet * karton * baste * tedad. With a pallet of "0" that term is zero, so the same expression gives the carton and pack total with no special case. I could add separate branches for the no-pallet case, but that would repeat the arithmetic in an area that is already repetitive. The computation also appears twice, in two handlers, and both copies need the same edit or they will drift apart. I keep the textual "0" tests as they are, so "00" still goes to int.Parse. I update the comment: Txt_TedadKol is now left unchanged when Txt_Palet and Txt_Karton are both "0", and a pallet of "0" adds nothing while cartons still set the total. Blank text in the pallet field would probably make int.Parse throw here. That was already true of the older branches, but it still needs a look.

Packs without cartons, where Karton is "0" and Baste is nonzero, still match none of the branches I change. I leave that alone, because it is outside this task. I still need to check the first branch, the pallet-only one, to confirm that it does not interfere.

The test defines a pallet item in Tbl_TarifKala with palet 1, karton 2, baste 3, tedad 4 and adds a stock row in Tbl_Mojoodi_Kalaha. It opens Resid from Page_Resid, types the code and selects the item in Txt_EtelaatKala. It types 2 cartons and expects 2*3*4 = 24. It then types 1 pack and expects 24 + 4 = 28. The test marks its rows like the other tests, so cleanup must also delete from Tbl_TarifKala and Tbl_Mojoodi_Kalaha by NameKala, and the class summary should mention Resid.